The Velda Nia export/upload dialog no longer compiles against the current shared and UI libraries. The progress dialog type it uses has moved, the destination enum and the person sort-order enum have different member names, and the sorted-people call needs an extra argument. References written as FTM.Shared.… also now resolve to the wrong place inside the FTM.UI namespace. The dialog should build again and behave as before: the same window title per destination, the same high-resolution image rule, the same progress reporting, and the same people picker sorted by surname, then given name.

The dialog sets its title from the destination, creates a GEDZ exporter with GUIDs included, and wires about a dozen progress events typed as FTM.Shared.EventArgs<int>. It shows a progress dialog while a background thread runs the export. Its people filter asks FtmPersonManager for two sorted lists. Each of these touches a name that has since changed in the libraries it depends on, so the class fails to compile.

The most widespread problem is name resolution. The class lives in namespace FTM.UI, and a sibling file declares namespace FTM.UI.FTM. Inside FTM.UI, a partly qualified name such as FTM.Shared.Utils is looked up relative to the enclosing namespace first. The compiler finds FTM.UI.FTM and then fails to find Shared under it. I could rename the FTM.UI.FTM namespace, but that reaches well beyond this dialog. Adding using directives would not help with the names that are already written out partly qualified. Prefixing global:: is local and unambiguous, so I apply it to every FTM.Shared, FTM.UI.Common and FTM.Data.NextDB reference. That covers the help path, the temp directory, the file-name helpers, the event-handler generic arguments, HelpUtility, PeopleFilterDialog and IDbManagersProvider. The bare Settings.Default reads get the same treatment as global::FTM.Shared.Settings.Default, which pins them to the shared settings class.

The progress dialog type now lives in FTM.UI.Common instead of FTM.Shared.Controls, so I change the field type to match. The same field in the sync dialog needs the same change. Another file gets a using for FTM.UI.Common next to its existing FTM.Shared.Controls using. The construction site still writes new ProgressDialog(…) unqualified, so I need to confirm which type that resolves to under this file's usings. If the old type still exists, the unqualified name could be ambiguous or bind to the wrong class, and the assignment to the field would then fail.

The destination enum member the dialog compares against is now named FENBERAPRESS. I use that name in all three places: the title setter, ExportHighResolutionImages, and the progress dialog caption. The name is unclear next to the UploadToVeldaNiaPress string it selects. I keep each branch's string and flag exactly as they are, but it is worth checking that this member really is the press destination. Otherwise titles and image export would flip.

For sorting, FtmPersonSortOrder now uses PersonNameFormatterFunction, FamilyName and GivenName in place of LastNameAll, LastName and FirstName. GetSortedBySortOrder also takes a TaldaTor.Shared.PersonFormatInfo. I keep the existing condition: if any of the AKA, title or married-name options is on, sort by the formatter-based order, otherwise by family name, with given name as the secondary key. I pass PersonFormatInfo.Default for both the task and taskp calls, since the dialog has no format of its own. Whether Default honours those same name options is worth checking, so the on-screen names agree with the sort.

A test should confirm that the title and high-resolution flag differ between the two destinations as they did before. It should also check that the progress dialog opens and finishes for a small tree. With all three name options off, the people picker should order by family name, then given name, and turning on the married-name option should switch to the formatter order. The rest of the file also needs a look for any other unqualified FTM.… reference that the compiler will still reject.